The profiles tool's tests check a click on a profile's Active cell twice. One test uses a single profile and the other switches between several. The single-profile test adds little: it ends by calling the engine directly to leave profile mode, so it never checks what the user actually does. Meanwhile, the switching test never checks whether the active-profile group is enabled. I want one test that covers both. After every click, the clicked profile should be the only active one, with the engine on its points and the group usable. Unticking it should leave profile mode and disable the group.

Today there are two facts about the Active cell. The first adds one profile named "Cut" and clicks its Active cell through ClickActive. It reads the grid cell back via _gvProfiles and _colActive, expects Engine.IsInProfileMode() to be 1, and expects _grpActiveProfile to be enabled. It then calls Engine.ExitProfileMode() itself and expects the group to be disabled. The second adds three profiles and clicks rows 2, 0 and 1 in turn. After each click it checks that only the clicked row's settings entry is Active and that the engine's profile bounds start at that profile's x. Finally it unticks row 1 and expects profile mode to be off. It never looks at the group.

The overlap is plain. The switching test already passes through every state the single-profile test reaches, plus the up/down transitions. The single-profile test's exit path goes straight to the engine, so it bypasses the click. I fold the group assertions into the switching loop and rename it so the name says what it covers. I then drop the first test. The group check goes inside the loop so that every switch, not just the first, is shown to leave the group usable. The disabled check goes after the untick, so that leaving profile mode is exercised the way a user triggers it.

Some coverage is lost, and I want to be deliberate about it. The merged test reads activity from the ProfileSettings' Profiles rather than the grid cell. That is probably equivalent, but it assumes the grid and the settings stay in sync. The old test's title says a click "keeps it active", which suggests a newly added profile may already be active. If so, a click on an already-active cell is a case the loop may no longer hit, and that needs a look before I delete it. The group reacting to an external ExitProfileMode call is no longer pinned down either. That matters only if something besides the untick can end profile mode.

The merged test should pin down that after each click exactly one profile is active. It should also check that the engine's bounds match that profile, that _grpActiveProfile is enabled, and that unticking leaves both profile mode and the group off.